Watching a dependency property for changes only works the first time for a given property name. A second attempt to listen to the same property name, on the same or a different element, throws instead of registering the listener. Repeated or concurrent subscriptions to one property name need to work.

The helper creates a Binding to the watched property on the element. It then registers a fresh attached property named propertyName plus "ListenerProperty", with owner type DependencyObject and a PropertyMetadata carrying the callback. The binding pushes every change into that attached property, and the callback fires. The existing comment already admits the flaw: RegisterAttached throws when the same name is registered twice for the same owner type. Because the name depends only on propertyName, the second call for, say, "Text" fails.

I could cache one registered property per name, but the callback lives in the property's metadata, so a shared property would tie every listener to the first caller's callback. Giving each registration its own name keeps one callback per listener and avoids that. I'll append Guid.NewGuid().ToString("N") to the name and update the comment to explain the suffix. Each call still registers a new property, so registrations are never released. That growth now rises with every call instead of once per name. A test should listen to the same property name twice, on one element and on two elements, and check that no exception is thrown and that each callback fires.